With "Eigene Ordner" switched on for a user, the scan should pick up that user's own folders, such as "privat", and migrate them to a matching mailbox folder. Today those folders are never found. Instead, standard folders like in, cal and system get queued a second time. The result is duplicate scans and own folders missing from the migration.

Inside the loop over dtFolder, each subfolder name of the user directory is lowercased and matched in a Select Case. Only the listed names ($remind$, address, cal, in, out, shortcut, system, temp, todo, txtmdl) reach dtScanjob.Rows.Add. Everything else falls through. So the branch does the opposite of what "Eigene Ordner" means. It re-adds the standard folders, which the other columns already queue (in, out, address, cal, todo and system\drafts), and it queues system folders like temp, shortcut and system that should not be migrated at all. The user's own folders are skipped. A test even switches the option off, probably through Cells(9), to dodge the double scan.

I keep the same list of names and make that case an empty one, so every known name is skipped. The queueing moves to Case Else. Because the name is lowercased before matching, a folder like "System" is also caught by the empty case. Then the test no longer needs to turn the option off. Tests should pin down three things. The "privat" archive appears. No archive path appears twice. In the migration job, "privat" maps to Privat, and the old System mapping is gone.